Several timing and input problems in the game controller need fixing. Watching a rewarded ad can count toward the daily quest more than once after the scene is reloaded, because the old controller's handler stays attached to the static ad event. The free-box timer and the x2 speed countdown divide by the time scale, which breaks when the game is paused at a time scale of zero. When the boost runs out, the slow-down can start again every frame. The x2 progress bar assumes 900 seconds although up to 1800 seconds can be banked. A quick tap on one car and then on a different car sends the second car to the road.

Right now the controller subscribes to RewardedAds.OnClosedAds with an inline lambda and never unsubscribes. That event is static, so it outlives the scene. After every reload another handler is attached, and the old ones still point at a destroyed controller. One completed ad then counts Watch_ad_once several times. A lambda cannot be removed, so I'll turn it into a named method and detach it in OnDestroy. Other components in the project are getting the same OnDestroy unsubscribe treatment, so this keeps the pattern consistent.

The free-box timer and X2TimeCountDown both advance by Time.deltaTime / Time.timeScale so that they run in real seconds. With a time scale of zero that divides by zero and can put a non-finite value into the timers. Time.unscaledDeltaTime says what is meant directly and has no divide. I'm choosing it over a guard on timeScale because a guard would only hide the problem at one point, while other scripts such as the combo bar and the UFO are moving to the unscaled value too. One difference: these timers will keep running in real time while the game is paused. The comments already say the bonus timer and the boost are meant to run on real time.

In the x2 branch, the condition checks !_isPausingX2 but nothing in that branch sets the flag. So while the countdown sits at 0, each frame can start another DOVirtual.Float tween from 2 to 1 until one finishes and clears IsX2Speed. Several tweens then fight over Time.timeScale. I'll set _isPausingX2 to true just before starting the tween so that only one runs. I still need to check where _isPausingX2 is cleared, probably in the tween's completion or where x2 is started again. Otherwise a second boost later in the same session would never ramp down.

The progress bar divides by 900, but the most x2 time is 1800 seconds. So a full bank computes a fill of 2, which is clamped to a full bar, and only half the range is visible. I'll divide by 1800 here, and X2SpeedPage has to make the same change so the two bars agree. For the double tap, the check only compares the time since firstTapTime. A tap on any other car within 0.3 seconds counts as a double tap. I'll also require that firstObjTab is this slotItem. I need to confirm that firstObjTab is set on the first tap in the same way as firstTapTime.

Tests should cover these cases. After a scene reload, one completed ad adds exactly one to the quest count. At a time scale of zero the timers stay finite. When the countdown hits zero, exactly one ramp-down tween starts. 1800 seconds gives a fill of 1 and 900 gives 0.5. Two quick taps on different cars send neither to the road, while two taps on the same car do.